When closing the user-defined seed dialog for HT32 parts, entering seed text that is not valid hexadecimal (letters outside A–F, stray characters, or a value too large for 32 bits) makes the close path throw instead of telling the user what is wrong. The dialog should treat such input the same way it already treats an empty seed: show the existing seed tip and write nothing back into the MCU info.

Today TryClose only guards against LowSeed or HighSeed being null or empty, and in that case sets tempTip to Langs.Lang.UserDefinedTip7. Otherwise it goes on into the option-format branches, where LowSeed is parsed with Convert.ToUInt32(text, 16). The comment there even notes that non-hex text throws FormatException. So a typo such as "12G4" or an overlong value escapes as an exception from a UI action instead of producing the tip. By then the branch may already have partly updated _info.SmartInfo.BDA_Seting[0], for example OffsetAddress and DataSizeByBits, before the parse fails. I want both seeds validated up front, before anything is written.

Rather than wrapping the whole branch in a try/catch, I'll add a small private helper. It parses with the exact same Convert.ToUInt32 base-16 call the writers use, so "valid" means precisely "what the later code accepts". It returns false on FormatException, OverflowException or ArgumentException. I call it for both seeds in the existing first condition, reuse UserDefinedTip7, and update the later comment to say the seeds were already checked. Tests should cover a non-hex seed, a seed that is too large for 32 bits, and a valid hex pair, in both seed fields. For the bad inputs, they should confirm the tip is shown, no exception is raised, and DataBuf and the other BDA_Seting fields stay untouched.